A few assignments in this file take an explicit cast straight as the value: the tutorial and download URLs read from the config, the last `ImageSetPanel` taken from the right-hand stack panel, and the task id and task object read from each waterfall item. They should match the parenthesised-cast style wanted for the file. This is a tidy-up only. Config loading and waterfall paging must behave exactly as they do now.

Right now `Common.help_url` and `Common.download_url` get `(string)config[...]` only when `config.ContainsKey` finds the key. `lastPage` gets the last child of `stackPaneRightMain`, cast to `ImageSetPanel`, but only when `CurrentPage > 0` and there are children. Inside the loop over `waterfallLoader.next()`, `currentTaskId` and `currentTask` come from `item.GetValue` cast to `string` and `JObject`. Each cast is already the whole right-hand side. So wrapping it in parentheses changes neither precedence nor the result. It is a style change and nothing else.

I only wrap the expressions in parentheses. I don't rewrite them with `as` or `Value<T>()`, even though those look tidier. Those forms can behave differently when the type doesn't match or the value is missing: `as` gives null instead of an invalid-cast exception, so they could change behaviour. Keeping the explicit casts keeps every case the same, including a missing `task_id` or a child that isn't an `ImageSetPanel`. No other code has to change. A check should confirm that the URLs still load from config and that grouping by `task_id` across pages works as before.